When an arc is drawn with a zero extent, the Bézier control-handle length comes out as NaN because it divides by sin 0. That NaN feeds into the control points and can put invalid numbers into the PDF content. A zero-extent arc should give finite, degenerate output.

The arc code splits the sweep into Nfrag parts. It computes halfAng as fragAngle·π/360, rounded through float. The handle length is a = |4/3·(1−cos h)/sin h|. When the extent is 0, halfAng is exactly 0, so the result is 0/0, which is NaN. The comment above even documents this. Every control point built from `a` inside the loop then carries NaN into the emitted operators.

The limit of that expression as h goes to 0 is 0, so setting a = 0 when halfAng == 0 is mathematically right. It also gives handles that sit on the endpoints, which is a valid zero-length curve. I will test exactly 0 rather than use an epsilon. For small nonzero angles the formula is already finite and accurate enough. I will update the comment to match. A test should draw a zero-extent arc and assert that the output has no NaN. It should also confirm that a 90° part still gives a ≈ 0.5523.